In the rebinding panel, when a gamepad other than the first is chosen as the primary gamepad and that gamepad has no map for the action category yet, rebinding an action on it does not work. The panel creates the empty map on joystick 0 but then looks it up on the chosen gamepad, so the lookup comes back empty and the pressed button never becomes a binding. Players with two pads who pick the second one cannot rebind it. Pressing a button on the chosen second gamepad should become the action's binding in that gamepad's own map.

In RewiredBindingUI, when gamepadMap is null and the player has a joystick at primaryGamepadIndex, the code calls AddEmptyMap with joystick id 0. Right after, it calls GetMap with primaryGamepadIndex. When primaryGamepadIndex is 0 the two agree and everything works. For any other index the new map lands on the wrong controller, and GetMap still returns null. Worse, joystick 0 may end up with an empty map it never asked for. An older comment there even admits the mismatch. The fix is to pass primaryGamepadIndex to AddEmptyMap as well, so the add and the fetch name the same controller. I'm keeping the fetch-after-add shape rather than changing how the map is looked up.

The tests need a second gamepad and a button press on it. The Rebind helper in the tests only ever presses keys on player 0's keyboard. I'll give it an optional Controller parameter that falls back to the keyboard. Then the existing keyboard tests keep their behaviour, and a joystick can be driven the same way: execute the field, wait for the mappers to start, then press and release.

The new test connects two joysticks, "Pad A" and "Pad B", and builds the panel. It selects index 1 and rebinds Jump with button 3 pressed on pads[1]. It then asserts two things: a Default/Default joystick map exists for pads[1].id, and that map holds exactly one element map for Jump with element identifier 3. The joysticks must be disconnected in a finally block so they don't leak into other tests. One thing I'm not sure of: the panel passes the controller index to AddEmptyMap, and the test passes the joystick id to GetMap. That probably lines up here, but it's worth a check.